Some doc comments on the model classes describe the comments themselves instead of the properties. The one on p says nothing about what p holds, and others keep saying "as the existing note says". Readers should learn what each property means directly.

The summary on p currently says only that it is named p and has no further meaning. That leaves anyone filling the report object guessing what to put there. As I understand it, p carries the product key the report is sent with, the same value Apim sends under the name p. Before the comment states this, I should check it against Apim's call. Sira and MiktarStr already have inline Turkish notes that explain them. Their summaries only need the "as the existing note says" wording dropped, so they describe the property directly. I'm leaving the property names and the inline notes as they are.

This probably belongs with the broader tidy-up going on elsewhere, such as renaming local variables and dropping redundant ToString calls on ex.Message. Only comment text changes here, so behaviour and serialized names stay the same. A clean build is the only check needed. No test has anything new to pin down.